When the carnival switch arrives as the town starts, the activity buttons get laid out again. If that happens while they are still unfolding, they end up folded, and the fold button no longer matches them. A relayout mid-unfold should leave the buttons unfolded, as the fold button shows.

ResetAllButton in DHActivityFoldBtn snaps the status to its end state. Only the half and in-motion states count as moving: eFoldHalf or eFolding become eFolded, and eUnFoldHalf or eUnFolding become eUnFolded. The comment I want to add says why that falls short. During its first tween, a fold or unfold still holds the status it started from. So a relayout early in an unfold finds eFolded and keeps it, even though the checkbox already says unfolded. The fix is to use m_checkBox.isChecked as the tiebreak in that window. eFolded with the box checked becomes eUnFolded, and eUnFolded with the box unchecked becomes eFolded. I would rather fix it there than change when the status first updates, because the tween code probably relies on that order. That still needs a look.

The test starts from a folded state with Unfold(false) and presses the fold button. It then calls OpenCarnivalBtn(true) to force the relayout mid-unfold. After a 0.5 wait, pressing rankBtn must succeed, which proves the buttons stayed unfolded. CloseAll cleans up afterwards.